Some gameplay scripts, such as the dice roller, the coin mover and the TextMesh Pro Benchmark03 sample, are never placed by any of the scenes our test harness builds. Because of that, nothing can drive them, either from tests or from the command driver. I want to be able to drop one of these scripts, by its class name, into whatever scene is active. Its fields should be wired up the same way the scene builders wire theirs, including links to scripts already running. The command driver should do the same through a `spawn <name>` command. This lets us cover the behaviour of these scripts.

Today `Scenes` only creates scripts inside its scene builders. `Fill` gives each empty field a sound, a font, a part object, or an array of parts or sprites. Its comment says that fields pointing at the scene's own scripts are left for the builders to join. A script placed outside a builder would therefore keep null references to other MonoBehaviours. The dice roller probably needs the live coin script, for example. So I'll extend `Fill`: when a field's type is a MonoBehaviour, it takes the first matching component among `Engine.Live()` objects, or null if there is none. This is better than special-casing each script, because it also serves builders whose peers are already active. I'll update the comment to match.

The new entry point builds an object named after the type with `Make`, adding any extra components listed in `parts`. The dice gets a SpriteRenderer and a Collider2D, so it can be tapped and shows its face. The entry point then finds the class by name in the `Config` assembly, fills it, and only then activates the object, so its startup code sees filled fields. `Single` throws if the name is missing or ambiguous, which is acceptable for a test tool. CoinMover gets a nonzero `targetPosition` so that its flight can be measured. I'm also tightening the array branch: arrays of part types are filled only when `counts` has an entry for that field name. A spawned script may carry component arrays that no scene describes, and the count lookup would probably fail on them. Sprite arrays are still always filled. The command driver needs a matching `spawn` case.

The tests should pin down three things. First, tapping the dice steps the coin square by square and leaves it in place on an overshoot past 57. Second, the coin mover ends exactly at its target and then hides. Third, Benchmark03 produces 12 labels that use its filled font and that font's material.